In the motion editor, picking a different frame for a motion leaves the list row showing the old frame. Also, when a motion names no collision, the collision panel keeps showing the previous motion's node and boxes. Both leave the user looking at stale, misleading data.

Today OnMotionIndexChanged only updates the sprite preview, and only when the viewer is set and visible, data.Data is not null and its type is exactly MotionSF. Nothing redraws the row in lbData, so its text keeps the old frame until something else refreshes it. I'll refresh the selected rows first, before the preview guard, so the row updates even when no preview is drawn. RefreshListText is passed GetSelectedIndexes, so an empty selection should probably just do nothing, but that needs a look.

In the branch that disables tabAttack and tabCollision, the controls go grey but pCollision still holds its old node. Disabling alone hides nothing, so I'll call the panel's new ClearNode, which drops the all-collision node and redraws the view. A test should check that the row text follows the new frame, and that after switching to a motion with no collision the panel shows no boxes.